The load methods in saveDataManager2, loadItemData and loadOtherData, open the save files without guaranteeing the file handle is released, especially if reading throws partway. A lingering handle can block a later save or reload of the same file. Both methods should always release the file when they return or fail.

Both loaders build a path under Application.persistentDataPath, open a FileStream for reading, wrap it in a BinaryReader and parse records. Nothing in the lines I'm touching ties the stream's lifetime to the method. Any cleanup further down only runs on the normal path, so a truncated or corrupt file that makes the reader throw leaves the handle open until the garbage collector finalizes it. On some platforms that keeps the file locked, and the next save fails. The saveDataManager class has the same two methods with the same problem, so I'm fixing them the same way there.

I'm using a C# 8 using declaration on fs rather than a using block or try/finally. It keeps the body's indentation as it is and disposes the stream on every exit, including exceptions. Disposing the FileStream releases the handle even though the BinaryReader around it is never disposed. I still need to confirm the project's Unity/C# language version accepts using declarations. If the method already calls Close on the reader or stream, disposing a second time is harmless.

A test should load a deliberately truncated file, catch the failure, then open the same path for writing and expect it to succeed. A normal load followed by an immediate save should also work.